The location type's cloning method has an unreadable one-letter name, b(), so any code that snapshots a point before storing it is hard to follow. Give it a self-describing name so the defensive copies of interior points read clearly, with behaviour unchanged.

When the container stores interior points, it does not keep the caller's objects. Setting one index grows the InteriorPoints array if needed and stores location.b(). Assigning a whole set copies the array and then replaces each element with element.b(). Both paths rely on b() returning an independent copy, so later changes to the caller's location don't silently move the stored points. The name b() says none of that, which is why I'm renaming it to Copy and keeping the semantics exactly as they are. Adding a clearer wrapper beside it would leave two names for one operation, so a plain rename is the better choice.

The method belongs to the location type, so its definition and every other caller across the project need the same rename. I'll search the codebase for them instead of assuming these two uses are the only ones. Nothing in how the array is grown, copied or refreshed through RefreshRunSpaces changes. A test should check that after setting an index, or assigning all the points, changing the original location leaves the stored point unchanged.